The service contract's sort-order enum for this administration search only offers a few fixed combined orderings. Callers need to sort results by a single column, such as activation date, creation or update time, description, name or org unit, ascending or descending. The contract should offer this without breaking existing clients or stored data.

Today the contract enum offers only preset orderings such as IdDescUpdatedDescState and UpdatedDescStateIdDesc, each fixing a compound sort. A client wanting, say, newest-updated first or alphabetical by name has no value to send. I could add more compound presets, but that multiplies combinations. An ascending and descending pair per column is clearer and mirrors the matching entity enum, which gains the same member names: ActivationDateAsc/Desc, CreatedAtAsc/Desc, DescriptionAsc/Desc, NameAsc/Desc, OrgUnitIdAsc/Desc and UpdatedAtAsc/Desc.

A note on a sibling enum says members serialize by name and renaming breaks existing data. So I only append, each with [EnumMember], leaving every existing member's name and position alone. This also keeps their implicit numeric values stable. The contract-to-entity mapping is probably by name. It still needs a look, as does whatever turns these values into an actual ORDER BY, so the new values are really honoured. A test should check that each new contract value maps to the entity value of the same name and orders correctly. It should also check that the existing members keep their values.